A dashed or dash-dotted arrow whose length leaves the pattern ending in a gap loses its head position. The arrow tip stops short of the real head point, and in the dash-dotted case the tip is put on a small dot. The last dash should run on to the arrow's own head, so the tip always sits where the arrow points.

Today the arrow splits itself as a ShapeLine over the same points would, then turns the last piece into a ShapeArrow with that piece's own points. When the length is a whole number of periods, for example 9 with dash 2 and gap 1, the line probably finishes with a trailing gap. The last dash then ends at 8, not 9. With DashDot, the last piece is probably the dot sitting in that final gap, so the head lands on a 0.4-long stub. The cause is that "last piece" is not the same as "piece that ends at the head".

I could try to shorten or lengthen the pattern, but that would make arrows dash differently from lines. Instead I keep the line's split and build the arrow from the last piece's start point to the arrow's own Points[1]. In the dash-dot case, if that last piece does not end at the head within PointD.Precision, it is a dot in the trailing gap. I drop it so the dash before it can run on over that spot. I only drop it when more than one piece remains. AddWithHead needs to be told whether the split is dotted.

The tests should pin the exact pieces and that the final piece is a ShapeArrow ending at the head. The cases are three whole periods dashed and dot-dashed, and an arrow shorter than one period, which should become a single arrow over the full length.